The Arch entity is hard to read and maintain. Its fields carry meaningless names: `mr` for the owning plate, `mu` for its index, `mt` for its decorations. It also reaches shared state through chains like `mr.qk.il` and a components holder whose members are hex-like identifiers. Anyone working on texture selection or decoration cleanup has to trace each name back before changing anything. I want Arch, and the base node and Plate code it relies on, to use descriptive names for these fields and accessors. Behaviour should stay exactly as it is today.

Arch is a Node that belongs to a Plate and keeps a list of CharacterDecoration1 objects. DestroyDecoration stops each decoration's tweens, detaches it, destroys it, and then clears the list. OnStart grabs the MeshCollider, and through GetComponents it turns on shadow receiving and turns off shadow casting on the renderer. UpdateTexture builds a "Platform/<skin>/<plate index>" address from the environment reached via the plate's controller. For "Fail"-tagged arches it uses "/100" instead. None of this is wrong. The problem is that every name on that path is opaque.

I'm renaming in place rather than adding wrapper properties or aliases, so there is one name per concept. That means the change has to be coordinated. The components holder becomes NodeComponents with a `renderer` field. The Node status flag becomes `status.shown`, and the create hook becomes `Setup`. Plate's members become `arches`, `plateIndex` and `animator`, and Plate.Setup now assigns `arch.plate`. Entity's controller reference becomes `controller`, and the bootstrapping code sets it under that name. The Controller-to-environment link becomes `environment` with `tower`. Arch's `mu` becomes `index`, and its usages elsewhere still need a look. Anything else touching these fields (prefab serialization, other entities) has to be updated in the same step or it won't compile. Renaming public fields on Unity components also affects serialized data, so I need to check whether prefabs store values for `mu` or the plate reference and whether they need FormerlySerializedAs or re-assignment.

Since behaviour must not change, a test should pin three things. DestroyDecoration empties the list and destroys every decoration. A Fail-tagged arch still resolves to texture 100 of the current skin, while other arches use the current plate index. After Plate.Setup, each arch's `plate` points back to its owner.